When a user types a negative decimal starting with zero, such as "-0.5", into the new-value text box, the minus sign disappears as soon as "-0" is entered. The value shows as "0", so negative fractions below one cannot be typed. The sign should stay while the user is typing.

Right now, after the input is parsed, the validation routine compares NewValueTB.Text with val.ToString(sizeSet). If they differ, and sizeSet does not end in ".", it writes the formatted value back into the box. That write re-enters the check through NewValueTB_TextChanged. A value of zero carries no sign once formatted, so the text "-0" gets replaced by "0" and the user can never reach "-0.5". I keep the existing rewrite-only-when-different logic. I only change what the expected text is: when PlusMinusSetatStart is set and val equals 0, I put the first character of parsedStr in front of the formatted value. That should be the sign the user typed, assuming parsedStr starts with it whenever that flag is set; I still need to confirm this.

Edge cases: "+0" should also keep its "+". Nonzero values keep the current formatting. The trailing-dot guard still stops the box from being rewritten while "-0." is being typed. Tests should check that typing "-", "0", ".", "5" in sequence gives "-0.5". They should also check that a plain "0" is left alone and that nonzero negatives format as they do now.